Two UI helper bugs need fixing. CreateAndSetParent throws from GameObject.Instantiate when the asset cannot be loaded, instead of logging and returning null as it intends. Digit images in the number layout come out at the wrong size because their native size is computed before the new sprite is applied.

In CreateAndSetParent, the result of AssetBundleManager.GetInstance().LoadAsset, cast to GameObject, goes straight into GameObject.Instantiate. If the resource is missing or is not a GameObject, the cast yields null and Instantiate throws. So the existing null check with Logger.LogError("The childPrefab is null!") never runs. I'll hold the prefab in a local and call Instantiate only when it is non-null, otherwise leaving go null. That way the existing check handles the failure and callers get null back. I'm not adding a second log path, so the message stays the same.

In the digit loop, t.SetNativeSize() runs before ChangeImage swaps in the sprite named from artNumPrefix and num[i]. The size therefore matches the old sprite, which is wrong whenever digit sprites differ in size. Calling SetNativeSize after ChangeImage fixes it. This assumes ChangeImage sets the sprite synchronously, which I still need to confirm. SetLayoutHorizontal and SetLayoutVertical keep running after the loop. A test should check that a missing resource returns null with the error logged, and that each digit Image's size equals its new sprite's native size.